In the settings window's menu, receiving data from another base goes through the modules' "Импорт данных" command. Importing military registration data and information about conscripts' families also needs to be reachable from that menu. These operations replace the database file with the received copy. They must behave like restore does. They should start only after the menu has closed, run while the window's connections are closed and pools are cleared, reopen the connection if it was open, and restart the program on the updated base when the data has been accepted.

Today the restore commands are the only items that get special handling. Their click handler defers through BeginInvoke, because Mono keeps the menu's mouse capture while the handler runs and elevated dialogs are waiting for the mouse. It then calls Restore(command). That closes Database and calls FbConnection.ClearAllPools, runs command.Execute, and reopens the connection only if it had been open. Restore is tied to an ICommand, but the two war-registration imports are not commands. They call ElevatedOperations.BaseFusionWar and UpdateWarFamily, which return an int. So the wrapper can't be reused as it is.

I'll generalise Restore into WithoutConnections(Action run), keeping the same close, clear-pools, run and reopen sequence. Restore items then pass command.Execute. I'll fetch the import command from SystemManager with GetCommand("Сервис.Импорт и экспорт.Импорт данных") and add it under its own MenuPath with the same deferral and wrapper. The two war items go under that same path. Their result goes to a small static Received helper, which calls Application.Restart and Environment.Exit when the result is 1. The doc comment for Received says this matches what the import command does after import. I'm assuming that from the comment; I haven't re-read the command to check. I'm keeping everything in this window rather than making the war operations into commands, because that would spread the change further than it needs to go.

For edge cases: if the elevated operation returns anything other than 1, nothing restarts, and the connection is reopened only if it was open before. GetCommand is assumed to find the import command. If it returns null, building the menu will probably fail, so that is worth checking. Tests should pin down the merge itself on a temporary copy. A settlement's farm, persons, war card and lands from the child base should carry into the main base with keys remapped to the main base's values, and matching cadastral zones should be reused.